A player character can end up below the ground and stays lost there, with nothing bringing it back. It should be returned to free ground on its own. Separately, an idle character should turn to face where the pointer is. Both behaviours need test coverage so they don't regress.

The test suite already covers walking to a clicked point, camera following and teleporting to spawn. It never checks what happens when a character ends up beneath the terrain. It also never checks that an idle character faces the pointer. I add an assertion early in the existing click-to-move test, before the first click. After pointing at (3, -3), the character's yaw should be 135 degrees to within one decimal place. That fixes the facing direction for a pointer placed diagonally behind and to the side.

For the fall case, I use TeleportCharacter to drop the character straight to y = -10. There is no physics in this test to make it fall, so a teleport is the only way to get it there. RunUntil then waits up to 90 frames for the character's y to rise above -1. This test only pins down the outcome, that the character comes back near ground level in bounded time. The exact spot it lands on is left open. The recovery logic itself probably has to be added in the character or game code, and I still need to check where that belongs.